When a new player presses a gacha button during the tutorial draws, the matching tutorial flag is only cleared after the fake draw has already been opened. Anything that opening does straight away still sees that draw as pending, so the game can act as if the player has not used it yet. This probably shows up as a stale save, a stale shop state, or the same tutorial draw being offered again. The draw should count as used by the time its reward begins to show. This applies to all five tutorial draws, including the fourth one that the player pays for.

In `interceptGachaForTutorial`, each branch checks that a `fakeGatchaN` flag in the tutorial data is set and that the matching entry in `tutorialGachaBallList` has the pressed gacha code. It then sets `gachaPurchaseMethod`, calls `GatchaShop.OpenFakeGatcha` with that index, and only after that sets the flag to false before returning true. The fourth branch records "currency" as the method and the others record "tutorial". So for the whole of `OpenFakeGatcha`, the player's save still says the draw is outstanding.

That ordering is the problem. `OpenFakeGatcha` probably does more than start an animation. It likely opens the reward panel, grants the fake skill, and possibly refreshes the shop buttons or writes the player's data. Whatever it does synchronously reads tutorial data in which the current draw has not been consumed. A save written at that point would keep the flag set. A button refresh or a second press handled inside that call could route back into the same tutorial draw. I can't confirm which of these happens without reading `OpenFakeGatcha` and what it calls, and that still needs a look. The fix is the same in every case: the flag must be cleared before the draw is opened.

I could add a guard inside `OpenFakeGatcha`, or pass the flag into it. Either would spread tutorial bookkeeping into the shop. Swapping the two statements in each branch keeps the bookkeeping where the decision is made and changes nothing else. `gachaPurchaseMethod` is still set first, the conditions are untouched, and true is still returned. There is one edge case: if `OpenFakeGatcha` throws, the draw is now marked used without a reward being shown. A tutorial draw that is consumed once is preferable to one that can repeat, and no branch should be left doing it the old way.

Tests should go through the real shop setup with both a normal and a precious ball button. The existing in-order test is worth keeping: four normal presses give the tutorial draws in sequence, the fourth is charged, and the precious draw is still pending afterwards. A further test should check that each draw's flag is already false when its reward opens. It should also check that pressing the same button again moves on to the next draw instead of replaying the current one. The shared gacha shop helper in the server tests is being widened to internal, so other test classes can reuse it.